When a PMI frame style's line type is set to stitch or centerline, reading it back does not give the same type. Saved documents written this way lose the line style on reload. Setting any line type and then reading it should return exactly what was set, and documents already written should load correctly.

The line-type reader in the PMI code maps the stored LineType string to a PMILINETYPE through a switch. It accepts "Line_Centreline" for LINE_CENTERLINE and "Line_Stitch" for LINE_STITCH. The writer behind SetLineType probably stores different spellings for these two, likely "Line_Centerline" and "Line_stitch", so the switch does not match them and GetLineType returns some other value. I still need to check what that fallback is. The product writes these strings into saved data, so files with those spellings probably already exist.

I could change the writer to use the spellings the reader expects. That would leave every existing document unreadable for these two types. Instead I will make the reader accept both spellings for each type and keep the existing cases. The test builds a PMIFrameStyle from a small XML element with LineType "Line_Solid". It then sets LINE_STITCH and LINE_CENTERLINE in turn and asserts that GetLineType returns each one. This ties the round trip to whatever SetLineType writes.